Loading symbol images into the grid is unreliable. GIF symbols fail when the "G.I.F." marker is drawn over them, and loaded images can break once their source file is closed. Every symbol should load, GIFs should get the marker, and the files should stay free for other use.

Today the code opens a FileStream on the file and passes it straight to Image.FromStream. GDI+ needs that stream to stay alive for the life of the Image. Since fs is probably closed later in this method, the image can fail when it is drawn, and while fs stays open the file is held. I copy the file into a MemoryStream, rewind it to 0, and load from that. I do not dispose the MemoryStream, because the Image depends on it.

For GIFs the code calls Graphics.FromImage on the loaded image. GIFs usually decode to an indexed pixel format, and Graphics.FromImage rejects those. So before drawing I wrap the image in a new Bitmap, which has a non-indexed format. I copy Tag to the new bitmap so the filename survives, dispose the original, and draw on the copy. Tests should check three things: a GIF loads and shows the marker, the file can be renamed or deleted after loading, and non-GIF images are unchanged.